Some public names in the keyword manager are misspelled. The enum `KeyowrdBY` should be `KeywordBy`, and `GetkeywordCount` should be `GetKeywordCount`. Callers have to type the wrong spellings, and that makes the API hard to find and easy to get wrong. The names should be fixed without changing behaviour.

The keyword manager exposes an enum `KeyowrdBY` with the members `ID` and `KeywordID`, where `KeywordID` is an alias of `ID`. `GetKeyword` takes that enum as its `by` argument, but its lookup queries by ID no matter which member is passed. Alongside them, `GetkeywordCount` counts keyword rows for an owner. Both names are typos. Renaming them is a purely cosmetic fix. I am not adding forwarding aliases under the old names, because everything that uses them is in the same solution. Keeping duplicate spellings would only spread the confusion.

The rename breaks every call site, so each one has to move to the new names. That includes the competitor-video dialog, the main form's selected-row handler and the test helper `Ranks`. I still need to search for any caller of `GetkeywordCount` and update it too. I'm also fixing other typos in the same pass, such as `Task.Runer` and `OpenComKeywordDetials_Click`. The persisted settings keys like "ColtumHeight" stay as they are, because renaming them would stop saved layouts from loading. The existing refresh tests should keep passing as the check that lookups behave exactly as before.